MPatientSearchUserControl and the other classes near it still refer to the KSI.DBConnection and KSI.OKChart.Tool namespaces. Those libraries are now published under the OBROTRA root. Until the references move over, the control and its neighbours cannot bind to the connection factory and chart tools that the application and its tests now provide.

Right now the control imports KSI.OKChart.Tool. Its write-only FullConnectionFactory property is typed as KSI.DBConnection.DBConnectionFactory and simply stores the value in G_OKChartCF. The shared libraries now live under OBROTRA. The new tests build an OBROTRA.DBConnection.DBConnectionFactory and hand it to commands through FullConnectionFactory, so any KSI-typed property would be a type mismatch.

I could add an alias or a compatibility shim. A plain namespace rename is simpler and keeps every command in step. The member names stay the same: OKChart.Tool, DBConnection.DBConnectionFactory, and the same pieces in Tool.KeyBoardHandler and Tool.UserSetting. Only the root changes. The setter's behaviour stays exactly as it is. This file has to change together with OKChannelCommand, ShortCutZipCodeForm, BlackNewCustomerCommand, EnviromentIOForm and the memo form. G_OKChartCF is probably declared elsewhere, and its type still needs a look. Leftover KSI text in comments or region names does no harm. A test should set FullConnectionFactory from an OBROTRA factory and confirm the commands can query through it.